Several buttons on this window crash instead of reporting a problem. Typing anything non-numeric into a days box and pressing the closed-trades-by-signal, closed-trades-by-symbol or equity fill button throws an unhandled exception. The signal message board also crashes for an account that has no signal row. The closed-trades CSV export leaves its output file open if any row fails to read. These inputs should be reported like other errors on the window, an account without a signal should show an empty board, and the export file should always be released.

Three handlers share one pattern. They turn a days text box into a nullable decimal with Convert.ChangeType, using null when the box is empty. The handlers are the one that fills by signal id through FillBySignalId, the one that fills by symbol through FillBySymbol, and fillByToolStripButton_Click, which feeds FillBy on Table_MtEquity. In all three the conversion sits before the try block. Empty text is fine, but "abc", a stray space or anything else that is not a number throws a FormatException that nothing catches. The try/catch that already guards the fill in each handler never gets a chance. The comments in two of them even claim an empty box "passes null", which hides the fact that every other non-numeric input crashes.

The fix I want is to move each conversion to the top of its existing try block, so the catch already there reports it. I prefer this to a separate decimal.TryParse check with its own message. The handlers already rely on that catch for database and binding errors, and the sibling handlers for the parameter and days-number fills are moving the same way. One check and one reporting path keep the window consistent. Placement inside the try matters in the signal and symbol handlers. The conversion has to come before Table_ClosedTrades.Columns.Remove("交易日期"), so a bad value fails before the column is removed and re-added. Otherwise the dataset would be left half changed. The empty-box-to-null rule stays as it is, and I will update the comments to say that other text is reported by the catch.

The signal board reads Message with ExecuteScalar and calls ToString on the result. ExecuteScalar returns null when the query finds no row, so an account without a Table_Signal entry throws a NullReferenceException. Convert.ToString turns null into an empty string, which shows as an empty board. That seems the right outcome, because "no signal" is a normal state, not an error. A NULL Message comes back as DBNull, and Convert.ToString also gives an empty string for that, so both cases end up blank.

In the CSV export, the StreamWriter is created, rows are written in a loop of typed getters, and only then is outfile.Close() called. Any exception inside the loop skips the close. The existing comment lists the ways a row can fail: a NULL in one of the first 16 columns, or a column of an unexpected type. When that happens the file handle probably stays open until finalization, and a retry against the same relative file name, SorF plus the account number plus ".csv", may then fail because the file is still in use. Wrapping the writer in a using block closes and flushes it on every exit. I choose using over a hand-written try/finally because it is shorter and matches how the writer is used here. The command setup and the reader loop move inside the block unchanged. After a failure the file will still hold only the rows written so far. The using block only guarantees the handle is released, and the comment should say so.

I am keeping this narrow. The SQL fragment choice, the column order, and the unquoted, culture-dependent formatting all stay as they are.

Tests should cover each path. Setting a days box to non-numeric text and pressing each of the three buttons should produce exactly one reported message and no unhandled exception. Clearing the box afterwards should fill normally. The data from before the bad press should still be there, including the 交易日期 column. An account with no row in Table_Signal should open with an empty message board. For the export, the useful check is that the output file can be opened again after a run, and ideally after a run that hits a NULL column. Which harness helpers can force that case still needs a look.